Moving devices from one media gateway to another looks up the same new gateway node again for every device in the batch. That lookup is repeated work under the channel lock. The move should do the same thing it does now, just without the repeated lookup.

Inside the lock on m_lstChannel, the loop over mgInfo.ltDevice does several things for each device. It finds the device node and detaches it from its old parent. It sets the Recorder's ParentUuid to mgInfo.m_NewMediagatewayUuid. Then it calls GetChannelNode(mgInfo.m_NewMediagatewayUuid) to find the new parent. That last argument never changes during the loop, so the lookup always returns the same node. GetChannelNode probably walks the channel tree, which makes moving a large batch cost more than it needs to while holding the lock.

I plan to do the lookup once, inside the lock and before the loop, and keep the existing null check. Nothing in the loop seems to add or remove the gateway node itself; that is worth confirming. If it holds, the hoisted value behaves the same as the repeated call. That includes the case where the new gateway is missing: devices still get their ParentUuid updated but are not attached to any node. A test should move several devices at once and check that all of them end up in the new gateway's m_lstChild and are gone from the old parent's list.